The client controllers collect using directives that nothing in the file references anymore. This clutters the headers, pulls in dependencies on namespaces such as Linking, RepositoryItems, Resources and Logging that the code doesn't need, and hides which namespaces each controller actually relies on. Trim them so every file imports only what it uses.

This controller file imports a number of namespaces that its body appears not to touch: BusinessLayer.DataFieldInformation, Client.Controllers.Linking, Client.Controllers.RepositoryItems, Client.Controllers.Utils, Client.Resources, the SimpleButton component namespace, Common.UI.RepositoryItems, and the two Fentavex.Utils.General namespaces for logging and utilities. I plan to drop them and keep the DevExpress grid, DataSource, Interfaces, Common, Common.UI and BusinessLayer interface imports, along with the static GuiSupport import. Removing a directive only changes how names resolve. So the check that matters is the build: any type still needed from one of those namespaces will show up as a compile error. Extension methods deserve a careful look, since a removed namespace could quietly supply one.

The same cleanup applies to the sibling controllers and the interface files. In a few of them, removing stale imports means adding the namespaces that are really used, such as LibraryDetails, ModulesIO, Modules and Common.UI, instead of relying on unrelated ones. This is a behaviour-neutral change. The test is simply that the solution compiles without new warnings and the existing tests still pass.